Calling getValue or isAboveThreshold with a negative row throws an index exception instead of returning the out-of-range default (0 or false). The comment promises that out-of-range cells read as 0 rather than throwing. Negative coordinates should behave like any other out-of-range cell.

Both getValue and isAboveThreshold guard their lookup with one short-circuiting condition. It checks row >= data.Count, then col >= data[row].Count, and only then row < 0 and col < 0. With a negative row, the first test is false, so evaluation reaches data[row].Count. That indexes the list with a negative index and throws before the row < 0 check can run. A negative col is harmless, since col is only compared and never used as an index inside the guard. Negative rows are the real failure.

The fix is to reorder the same four comparisons so that row < 0 and col < 0 come first, then row >= data.Count, then col >= data[row].Count. Short-circuiting then guarantees row is in range before data[row] is touched. No new logic or helper is needed, and the in-range behaviour stays the same. A test should call both methods with row = -1, and with a negative col, and expect 0 and false respectively, with no exception. It should also check the row == data.Count boundary.